The code that folds backed-up data into a series tests whether the backed-up data has entries twice, across an if and an else-if. This makes the rule hard to read. I want the same outcome written once and clearly, with no change in behaviour.

Right now the branch runs Create and Copy when backedUpAndNoMatterLoadedData.NumEntries > 0 and NumEntries == 0. A separate else-if repeats the backed-up count check and calls Merge. When the backed-up data is empty, neither branch runs. The rule matches the comment: an empty series takes the backed-up rows over, and one that already has entries merges them. But the shared condition is spelled out twice, and a later edit could make the two checks drift apart.

I'll guard once on the backed-up count. Inside that guard I'll choose between Create plus Copy when NumEntries is zero and Merge otherwise. I could keep the flat chain and just reorder it, but nesting states the two-level decision directly and tests each condition once. The result must stay identical. A test should cover three cases: empty backed-up data leaves the series untouched, an empty series ends up with a copy, and a populated series gets a merge.